In this file, some local names are misleading. The variable holding the RSA key material is called `CspParameters` even though it is an `RSAParameters`. A comment on the TripleDES decryptor refers to `koKey` and `oIV`, which do not match the actual key and IV names. Readers should see names that say what the values are, with no change in behaviour.

Right now the method that builds the RSA keypair fills an `RSAParameters` struct (Modulus, Exponent and so on) into a local named `CspParameters`. It then passes that local to `ImportParameters`. The name suggests the `CspParameters` type, which is a different thing, and it is capitalised like a type, so it reads wrong. I'm renaming it to `rsaParameters` at its declaration and at its one use in `ImportParameters`. The struct initializer and the surrounding try/catch stay as they are.

In the decrypt path, the comment on `tdes.CreateDecryptor()` mentions `koKey` and `oIV`. Those names are unclear and don't match what the code calls the key and IV. I'll reword it to say `desKey` and `iv`, though that still needs a check against the actual variable names.

The companion file is getting the same kind of cleanup, replacing `mBArray` with names like `signedDocBytes`. Everything here is a pure rename or comment edit, so no test needs to change. The build compiling is enough.